The field that holds how many arguments a formula function token received is called `Unmanaged`, which says nothing about its purpose. Anyone reading function evaluation code has to guess what it counts. The name should plainly state that it is the argument count, with evaluation results unchanged.

Throughout the function tokens, `Unmanaged` is used only as the number of arguments passed to the function. In this evaluator it decides whether a fourth argument, an occurrence number that must be at least 1, is read. It also decides whether, with three arguments, every match of `Name` is replaced through `str2.Replace`. An empty `Name` returns `str2` before that check. Other tokens use it the same way: comparing it against 0, 1, 2 or 4 to pick defaults, looping over the arguments, and comparing it in equality checks together with the token kind or call type. The name hides all of this, so I want one that says it counts arguments.

This is a pure rename to `FArgCount`, not a new wrapper property, so there is one clear name and no second way to reach the value. Every use has to change together, in this file and across the other function tokens, the equality methods and the loops. An enumeration also lists `Unmanaged` next to `Credentials`. I rename that member in the same position so the order of members stays the same, but I still need to check whether anything depends on its name. Tests should confirm that behaviour holds. The three-argument form should still replace every match, the four-argument form should still replace only the chosen occurrence, and tokens should still compare equal only when their argument counts match.